The settings window cannot send the configured parameters to the device. A user can set the checkboxes, radio buttons and numeric combo boxes, but nothing packs that state into the device's EEP image or writes it to a serial port. A port picker is needed, and writing should report success or show the error. There is also an off-by-one in typed numeric input: with 256 entries (0–255), typing "256" is accepted instead of beeping and reverting. Both matter because a wrong or missing write leaves the hardware misconfigured.

Today the window's code-behind has the file-loading binder and a text-input handler for the numeric combo boxes. That handler checks the text against a regex and then accepts the number if `int.Parse(str) <= Items.Count`. The combo boxes hold one entry per value, so the valid range is 0 to Count−1. With 256 items, "256" passes the check and is pushed into `SelectedValue`, but no item matches it. The comment even describes this as intended. The correct bound is strictly less than the item count. So "255" is accepted and "256" beeps and reverts, and I'll fix the comment to match.

The bigger gap is the missing path from the UI to the hardware. I'll give the window a constructor. It fills the address and V1–V3 combo boxes with 0..255, fills the port combo from `SerialPort.GetPortNames()`, and loads the current image into the controls. Each bound control already carries attached properties through `Prop`: a tag, an EEP byte address, a start bit and a bit count. So the natural approach is to walk the logical tree recursively. For each tagged element, I either read the bit field out of the byte into the control, or write the control's state back into the byte. This keeps the bit layout declarative in the markup. The alternative is updating a byte from each control's change handler, which would scatter the mapping across many handlers. A full recompute on write is cheap for an 8-byte image and can't drift out of sync.

I keep two buffers. `EEPsave` is the image that goes to a file, and `EEPdata` is what goes to the device. A save and a device write then don't overwrite each other's image, and one walker serves both, chosen by a flag. The recursion always passes `write = false`, so only the top-level call opens the port. The port is opened once, after the whole image is built, inside a `using` so it closes even on failure. It uses the default SerialPort settings, which I'll note in a comment as 9600 baud, 8N1.

The click handler moves focus away first, probably so an edited combo box commits its text. It shows a wait cursor, runs the walk with writing enabled, and reports the port in the status text. Any exception goes to a message box. That covers an empty or vanished port name and a port held by another program. The cursor is restored after the try/catch. The walker depends on helpers such as `CheckBox_Checked`, `RadioButton_Checked`, `ModifyEEPByte`, `EEPtoCheckBox` and `EEPtoRadioButton`, and on `Prop`. I still need to confirm they exist with matching signatures and that the markup names `MainTab`, `PortCombo`, `StatusText` and `ToWebSite`. The `App` class also needs its code-behind partial.

One edge case is a combo box with no selection. Its `SelectedIndex` of −1 cast to byte probably becomes all ones before masking, so the field-width masking in `ModifyEEPByte` needs a look. Another is a field whose start bit plus bit count runs past eight bits. I'm also reading a `/user` command-line switch into `UserMode` now. What it restricts still has to be wired.

Tests should pin down several things. "255" is accepted and "256" is rejected for a 256-item combo box. Loading an image into the controls and reading it back gives the same bytes, both for full-byte fields and for sub-byte bit fields. Writing sends exactly `EEPdata.Length` bytes. A bad port name surfaces as an error message rather than a crash.